On a first start without the opening movie in the data folder, the game should offer to download it and, once the player accepts, save it there so the title screen plays it from that file. Later starts should go straight to the title without asking again. If the saved movie is broken (for example, empty), the start should offer to delete it. These paths currently have no test coverage.

The start sequence reaches the download prompt (state 0x70201) when the movie is missing. While the download runs it sits in 0x70202. A broken file leads to a different prompt, 0x70204. I want tests that pin these paths down. The first test starts with no movie, waits, and taps the accept button at 600,564. It then runs frames while the state stays at 0x70202, with a cap of 100. After that it checks that the file written is byte for byte the bundled OP_TR_ENG.mp4.bytes resource. The title should log "movie file://" followed by the saved path, which I capture by redirecting Console.Out. A second GameHost must reach the title without a prompt, so the log shows exactly two plays.

The second test writes an empty movie file and expects the broken-file prompt. It taps 600,636, waits 2, and expects the file gone and the state at 0x70400. Because the prompt would now stop every other start, the shared Data helper has to take a flag. By default it creates the folder and copies the bundled movie in, as if an earlier start had already downloaded it. Only these two tests ask for a clean folder. Every other test that starts the game probably relies on that default, so it needs a look, and the Console.Out redirection must be restored in a finally block.